The data-access classes name their ArrayList inputs `tempary`, which says nothing about what the list holds. `Resume.DeleteGroup` takes a string called `names` that actually carries person ids. Several methods also copy the connection string into a throwaway local instead of using the `strConn` the class already inherits. I want these parameters renamed so they describe their contents, with the doc comments updated to match. Behaviour must stay exactly the same, so callers and stored-procedure bindings are unaffected. The goal is code that is easier to read and less likely to be misused.

`Resume.Add` takes an ArrayList named `tempary` and binds its six entries, by position, to the `AddResume` stored procedure: personID, companyID, personName, companyName, CWorkPosition, PWorkPosition. Before that it copies `Hr.DbBase.Base.strConn` into a local `connString`. `Resume` derives from `Base`, and `Base` is probably that same class, so the local adds nothing. The field is already reachable as `strConn`. `DeleteGroup` takes a parameter called `names`, but its doc comment says it is a comma-separated list of person ids. That mismatch is what bothers me most, because a caller reading only the signature would reasonably pass names.

The problem is naming only. `tempary` hides the fact that the list's order is a contract, and `names` states the wrong content. I am renaming `tempary` to `infos` and `names` to `ids`, and fixing the summaries so they refer to the new names. Renaming `names` to `ids` collides with the local `string[] ids` that holds the split result, so that local becomes `items`. I considered keeping the local as `ids` and picking another name for the parameter, but the parameter is the public face, so it should get the accurate name.

I am doing this as a plain rename rather than a restructure. The code suggests bigger options, such as replacing the positional ArrayList with a typed argument, or routing `DeleteGroup` through the inherited `strConn` as well. Each of those touches callers or widens scope beyond the naming problem. `DeleteGroup` keeps referencing `Hr.DbBase.Base.strConn` directly for now. The same `tempary` → `infos` rename applies to the personal and company `UpdateMyBaseInfo`, `UpdateMyResume`, `UpdateMyCareer` and `AddNews` in sibling classes, and the `connString` cleanup to the personal `UpdateMyBaseInfo` and `UpdateMyResume`. The news class also returns `Tables[0].DefaultView` directly instead of through a temporary. I am handling them together so the naming convention stays consistent across the data layer.

The edge cases in `DeleteGroup` must survive the rename untouched. Each entry is trimmed of spaces and single quotes. An entry that trims to empty is skipped, which covers the trailing `','` the grid leaves. Each id is given its own `@personID` + index parameter. A non-numeric entry makes `Int32.Parse` throw before any delete runs. The rename of the local must reach every use inside that loop, or the code would index into the raw string parameter instead of the split array. Positional callers are unaffected by parameter renames. Any caller that passes these arguments by name would break, though, so that still needs a search.

A test should pin down behaviour, not names. For `Add`, the six list entries should reach the matching stored-procedure parameters in the documented order. For `DeleteGroup`, an input like "'3', 7" should produce exactly two integer parameters with values 3 and 7. A trailing empty entry should be ignored. A non-numeric entry should throw without deleting anything. The updated methods should still open a connection using the inherited connection string.